In the visit-comment popup of the survey report screen, the local holding the inflated layout is called `dialog`, which reads like the AlertDialog itself rather than its content view. It should be renamed so the code says what it holds, with the popup behaving exactly as before.

The method inflates `dialog_comentario_visita` into a local named `dialog`, passes it to `alertDetailForm.SetView`, and looks up `edtComentarioVisita` on it to prefill the comment through `fgral.GetComentarioXmuestra(muestra, proveedor)`. The object is a plain View, not the dialog. The builder is `alertDetailForm`, and the callbacks (`senderAlert`, `args`) may hand over the real dialog. So `dialog` is misleading and easy to confuse with them. I'll rename the local to `dialogView`.

This is a pure rename. The layout, title, message, prefilled text and button wiring stay the same. I need to update every use of the name within the method. That includes the two shown and probably any use inside the "Guardar" handler, which I still have to check further down. The rename is local, so no other file is affected. A test only needs to confirm the popup still opens with the stored comment and saves edits.